Several identifiers in the MelroBex wrapper code have misleading names or are misspelled, and that makes the code harder to read and maintain. The protected dispose hook is spelled "Disponse". The field holding the requests handler is named as if it held "base handlers". The set-user-data callback calls its input an "out" parameter. The enum helper names its values "question". The names should match what each thing actually is, with behavior unchanged.

Right now the base class exposes a protected virtual DoDisponse that Dispose calls, and the server class overrides it. The field named baseHandlers actually stores the result of InitRequestsHandler, so it should be called requestsHandler, matching its type. The d_setAttributeUserData lambda takes a parameter named aOutUserData, but it only reads it to build a SolveriaUserData and passes that to SetAttributeUserData, so it is input, not output. I'll call it aUserData. In AdvancedEnum, the local enumType holds the per-type dictionary of values, and the operators and FromName use "question" for an enum instance. I'm renaming those to enumValues and enumValue.

DoDispose is the only rename that crosses files. The base's virtual method, its call in Dispose, and every override have to change together, or an override would no longer match. I still need to look for other subclasses overriding DoDisponse. In FromName, the out variable is already called enumValues, so the new loop variable must be the singular enumValue to avoid a clash. Nothing here should change behavior, so the main check is that the code compiles and existing dispose and enum lookup tests still pass.